The begin-check-by-prompt key does not work: it should ask for the room, meaning the tables of the revenue center, and begin the check at the table chosen, so that the posted check carries that dining table. The behaviour needs a test so it stays working.

Begin check by table already asks for a table and posts the check with that DiningTableID. The existing test next to this one checks that a plain check posts DiningTableID 0. Begin check by prompt should behave like begin check by table, with a "Select Room" selection request listing the revenue center's tables. The simplest route is a BeginCheckByPrompt command handler that derives from BeginCheckByTable, alongside the other BeginCheck subclasses, so it reuses the table prompt rather than copying it. I still need to confirm that the command name is dispatched to this class and that the prompt text reads "Select Room".

The test signs in, runs BeginCheckByPrompt, confirms with DialogOk, enters 3 with AsciiData, and confirms again. It then rings MenuItem 101 and pays 9.25 in cash so the check closes and gets posted. It should pin down three things: "? Request Selection: Select Room" appears, every command succeeds, and the posted check contains "DiningTableID": 3.